Several RFID test classes each carry their own copies of the same small helpers. Each one creates a company with a fresh unique name, reads the detail text out of a SOAP fault, and looks up a record's id by name in a combo list. The copies have drifted: some tests check the "Failed" error code on batch deletes and some don't, and the id lookups differ. I want one shared set of helpers that every test class uses. That way a fault, a new company or a name-to-id lookup is checked the same way everywhere, and a fix lands in one place.

Right now the container and order test class defines four such helpers of its own. `Company(out string)` builds a name from "Co" plus a Guid and passes it to `Rows.Company`. `Fault(Action)` catches a `SoapException` with `Assert.Throws` and returns `Detail.InnerText`. `AddType` and `AddContainer` run `int.Parse` on the `.Single(p => p[0] == name)[1]` entry of a combo list. `DeleteOfAnUnknownContainerFailsForTheWholeBatch` catches the `SoapException` itself, checks the text and then checks `Detail["ErrorCode"]` equals "Failed". The company/product tests and the asset/location/serial tests carry their own `Fault`, and the company tests also have a `NewCompany(out string)` overload. The asset tests had a `Fault` that handed back the exception itself, so callers read `.Detail.InnerText` at every site.

The cause is plain copy-paste between test classes. Nothing ties the copies together, so they have already diverged. The fix is to lift these helpers into the shared `Catalog` test class, which already builds `Service()` and `Maintenance()`. I'll add three helpers there. `Fault` returns the detail text. `DeleteFault` asserts the "Failed" ErrorCode and then returns the text. `Id` picks the id for a name out of `{ name, id }` pairs.

I want `DeleteFault` as a separate helper, not a `Fault` that takes an optional code check. The "unknown id in a batch delete" case is a specific contract, and having its own name makes each call site say which contract it expects. `Id` will use `Assert.Single` with the predicate instead of LINQ `Single`. A missing or duplicated name then fails as an xUnit assertion rather than an `InvalidOperationException` from LINQ, and that reads better when a test breaks.

Company creation moves into `Rows` as an overload taking an `out` name. Every test class then calls `Rows.Company(out string)` directly, and the local `Company` here and `NewCompany(out string)` in the company tests go away. The asset tests' constructor can assign `m_sCompany` through the same overload. I still need to check that `Rows` gains that overload and that the name it generates is unique per call. The old "Co" + Guid prefix was only there for uniqueness, so a different format should not matter to any assertion here. The three-argument `NewCompany` in the company tests stays, because that test also needs the prefix and index.

In this file, once `Fault` is gone, nothing names `SoapException` any more, so the `System.Web.Services.Protocols` import goes too. The same holds in the other two test files. The shared `Catalog` file needs that import, plus `System.Xml` for `XmlNode` and `System.Linq`. `Product` and `Details` stay local, since they are specific to order rows.

The tests should keep asserting the same behaviour as before. The container type refuses deletion while containers exist, and its attribute row survives. A batch delete with an unknown id reports "Container -5 not found" with ErrorCode "Failed" and leaves the known container untouched. Lookups fail on an unknown number or a bit length of 32. The print-by-level message stays as it is. What the new helpers have to guarantee is that `DeleteFault` still fails if the ErrorCode is anything but "Failed". They also have to guarantee that `Id` fails when the name shows up zero times or more than once.